The HotBingo game script still relies on Boo's runtime helper for plain string joining: it builds the payout info text and the two XML file paths that way. That drags in a dependency on the Boo runtime for no real benefit. We want that dependency gone from this script, while the displayed text and the file locations stay exactly as they are today.

Right now HotBingo imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in three places. One nests two of those calls to build txtInfo.text from tmppg1, the literal "\t PAGO: " and tmppg2, all inside the credit count-up loop. The other two set variaveis.path and variaveis.path2 by appending "/entrada.xml" and "/saidas.xml" to Application.persistentDataPath. In every case both operands are already strings, either from ToString() or a string property plus a literal, so the Boo call does nothing that C#'s own string + does not. The only reason for the using is that helper.

I'm replacing each call with ordinary string concatenation and dropping the Boo.Lang.Runtime using. I'm keeping the UnityScript.Lang import, since the Array alias still points at it. For string operands C# concatenation gives the same result, so the on-screen text and the paths stay identical. The paths are still assigned before new Database() runs, and that ordering needs to hold. It's worth checking whether anything else in this file still uses RuntimeServices, because removing the using would make the build fail. A test should check that both paths still end in the same file names under persistentDataPath, and that the info text keeps the tab-separated "PAGO:" format.